In the profile Subscriptions tab, rebinding the view leaves the previous bind's subscriptions in place. Each bind adds another set that outlives the view. Rebinding should replace the earlier bind's subscriptions, not pile on top of them, so stale handlers stop firing and don't accumulate.

SubscriptionsFragment keeps one DisposeBag field that it creates once and never disposes. Its own doc comment says so. BindData calls BindAccordian for the podcasts accordion and probably the others too, and that path presumably adds subscriptions to the bag. So every repeat BindData stacks a new set on top of the old one. I won't add a disposal in view teardown here. The smallest fix that matches how rebinding works is to dispose the current bag at the top of BindData and swap in a fresh one. The sibling profile tab fragment gets the same treatment.

The null-conditional dispose covers a missing bag. The bag is still never disposed when the view is destroyed, so I'll update the comment to say it is replaced on each bind and otherwise still outlives the view. I should check that BindAccordian registers everything through DisposeBag. A test should call BindData twice and confirm that one source emission triggers a single handler invocation.